When an RS232 up/down (volume) sequence is renamed, the editor does not come back to that sequence's volume page. It reloads the source editor in its place. The same happens for LAN sequences. After a rename, the page that matches the sequence's type should show, with no error dialog.

In both rename handlers, after the Caption is updated and the tree is refilled, the code sets rs232Source.ConnectionType and calls rs232Source.InitializeUserControl(node, device). It then selects the renamed node in the tree. That call assumes every sequence is edited in the source control, but an up/down sequence belongs to the volume page. The forced reload either shows the wrong editor or fails on a node shape it does not expect. Selecting the tree node already goes through the normal path that picks the page for the sequence's type. So the cleanest fix is to drop the explicit source reload in both the RS232 and LAN branches and let the selection do the work, rather than adding per-type branching in the rename code.

The test creates a new command and an RS232 up/down named "Level", then renames it to "Gain". It checks three things: the sequence exists under the new name, activeUserControl is rs232Volume, and no error dialog appeared.